The AlmeroServices and ClientServices test projects each carry their own static helper that opens a local basicHttpBinding WCF host for one contract. Both duplicate what the shared test base already does, and they have drifted apart. The Almero copy has its own Mono TypeResolve workaround and turns on exception details in faults; the ClientServices copy does neither. The local-host helpers in these projects should behave the same way, with a single place to maintain the Mono workaround and fault settings.

Right now the AlmeroServices test LocalHost is a static class. Its static constructor registers an AppDomain TypeResolve handler that points contract names at the assembly holding Print.Contracts.PrintContracts.IPrintService, whenever that assembly can resolve the name. Its Open creates a ServiceHost on 127.0.0.1:18751, adds one endpoint, sets IncludeExceptionDetailInFaults and returns the raw ServiceHost. TestShared.LocalHostBase already opens a host for a service, a port and a set of (contract, path) endpoints, is IDisposable, and redirects CustomShowMessage. Its own TypeResolve hook, though, only matches names beginning with "MELREVIO.Server.Contracts.", and it does not set IncludeExceptionDetailInFaults.

So I'm making LocalHost a sealed subclass of LocalHostBase, passing port 18751 and a single endpoint tuple. Open keeps its old signature but now returns a LocalHost, so existing `using (LocalHost.Open(...))` callers still compile because the base is disposable. For that to be safe, the base must take over what the Almero copy did. Its resolver moves to a GetType probe against the contracts assembly, and it turns on exception details in faults. I'm relying on the contract types the Almero tests use living in that same assembly, which still needs a check. The ClientServices LocalHost (port 18741) gets the same treatment. The System.ServiceModel.Description using goes away here because nothing in this file needs it anymore.

Tests should confirm that the Almero service tests still reach their hosts under Mono and that server faults still carry the original exception text.